Several scripts use misspelled or cryptic names, such as a colour field spelled "nomalC" in the click-to-input component, plus "Tatilmessage", "hh", "tt" and single-letter back-references like "c" and "p". These names make the code harder to read and search. I want them replaced with clear, correctly spelled names, and behaviour must stay exactly the same.

In the ClickToInput component, the colour used when the parent InputDoor allows repeats is stored in a field spelled nomalC. The same spelling shows up in the Sets parameters and in the static AddClickToInput helper, so a reader searching for "normal" misses all of them. I'm renaming the field and both parameter lists to normalC. This is a pure identifier change. The assignment in Sets still works because it already qualifies the field with this. The colour logic under parent.canRepeat is otherwise untouched.

The parameter names of AddClickToInput and Sets are part of the public surface. A caller that uses named arguments would break, so I still need to check the callers. Positional calls are unaffected. I'm doing the same kind of cleanup in the other scripts: colorTween, titleMessage, parent, sum and codes. Public fields such as A2UD3M1Click.parent and CheckAngleClick.parent are set from the owning class, so both ends have to change together. There is no behaviour change to test. A compile and a quick click-through of the affected puzzles should be enough.